The SOCON SCM4 tip driver (namespace DriverManager.HXTip_SOCON_SCM4) refers to its device controller and its tip count through names that say nothing about what they hold. Every drop, liquid-detection, parameter, stop, position and initialise routine goes through that unclear controller name, and comments refer to the unclear count name. This makes the driver hard to read, review and debug. The fields should have names that describe the SOCON device and the number of tips, used the same way in every part of the driver. Behaviour must not change at all.

Every routine in this driver goes through one controller field, eFPUVC35kN. DropDiti, DropDitiByMult, WaitActionDone, the six parameter setters in SetTipParam, LiqDet and LiqDetByMult, GetZAxisLiquidPosE, Stop, GetZ and GetY, SOPALimitMag, SOPAInitial and SOPAInitialByMult are all called on it. Most calls use the null-conditional form, and the reply strings are joined or appended into ret, allinfo or msg. The tip count sits in Ml6UpZQyrw. It sizes the limit array and sets ChannelNumber during initialisation, and the GetSDPosition summary names it. Neither name tells the reader what the value is, so any reader has to find the declaration to learn that one is the SOCON device and the other is the tip count.

The fix is a plain rename: eFPUVC35kN becomes soconDevice and Ml6UpZQyrw becomes tipsCount. I could add a wrapper property with a clear name and leave the old field as it is. That would leave two names for one object across a class split over several files, and readers would still meet the old name. Renaming the field once and updating every use keeps one name. The C# compiler will flag any use I miss, because the old identifier will no longer resolve.

The driver is a partial class spread across several files: drop and liquid detection, aspirate and threshold updates, stop and position reads, and initialisation. All of them need the same rename in the same change. Otherwise some files will not compile. The declarations of both fields, and any place that assigns the device, still need the rename too. They probably sit in a part of the class I have not yet edited. Comments that mention the count by its old name, such as the GetSDPosition summary and the note above SOPALimitMag, should use the new name so the prose matches the code.

I have to keep each call site's form exactly as it is. Calls written with ?. stay null-conditional, so a missing device still gives a null reply. The explicit null checks before GetZAxisLiquidPosE, GetZ and GetY stay as checks. The initialise path calls SOPALimitMag and sets ChannelNumber without ?., and I leave that form alone too. Arguments must not move. That covers the unit digit of the tip id plus 20 (or the follow-device Z base), the +10 and +20 companion ids in Stop, the 10000 wait timeouts, and the forced value 3 when liquid is already in the tip. This change only renames identifiers, so any reordering would be a real bug hidden in a rename.

I also need to check for uses of the old names outside normal code. Reflection, serialized field names, string lookups or designer files would all fail only at runtime, not at compile time. A project-wide text search for both old names, not only a successful build, is the check that settles this.

A test should show that behaviour has not changed. If the device can be substituted, the same sequence of calls into a substitute controller should produce the same commands, in the same order and with the same arguments, as before. That includes the ids waited on in LiqDetByMult and in the per-tip Stop, and the channel count passed at initialisation for a given tip count. With no device set, the null-conditional paths should still return the same values they return today. At the least, the whole solution must build cleanly, and no use of the old identifiers may remain.